This form has its own private routine for reading settings such as the portal URL, WebDriver path, browser path and browser arguments from the registry. That duplicates the project's shared settings lookup, so the two can drift apart. The form should read all of these settings through the common helper, with the same defaults as today, so settings are handled in one place.

Right now `einstellung` opens HKLM\Software\Microlobu, reads the named value as a string, and returns the given default when the key is missing or the value is null or empty. `portal` and `starteBrowser` rely on it for "SvMeldeportal", "WebDriverPfad", "BrowserPfad" and "BrowserArgumente". The project probably already has `Helpers.Einstellung` doing the same job, since nothing else needs to change for it to be callable here. That is why I call it instead of keeping a local copy or adding yet another wrapper. With the private method gone, the Microsoft.Win32 using is no longer needed, and I drop it.

The risk is a small difference in meaning. I still need to check that `Helpers.Einstellung` reads the same key under LocalMachine, treats an empty string as "use the default" and not as a real value, and copes with a missing key instead of throwing. The empty-string case matters most for "BrowserArgumente": the result is split on spaces, and an empty result must still give no arguments. The old code also never disposed the RegistryKey; I should check whether the helper does. A test should pin three cases for each setting: key absent gives the default, value empty gives the default, and a set value comes back unchanged. It should also check that the portal default URL is unchanged.